GWflEle_CRUD reports errors by message names such as INVOKING_METHOD_FAILED and EDOC_FAILED, but those names have no numeric codes in the server namespace, so it cannot resolve or raise its messages. Each of these messages needs a distinct, stable code.

Today the namespace holds the ResourceId-style constants, ending with GINWFL_ELE_EDOC_KOP at 21950014. Nothing defines the message identifiers GWflEle_CRUD refers to. Those are the method-invocation, reinitialization, edoc, edoc-info, file-info-not-found, open-doc, download and edoc-detail failures. No file gives their real codes. So I group them in a separate internal static class, GMessages, rather than adding them to the resource list. That keeps the two kinds of identifiers apart, and call sites can say GMessages.X. I number them one after another starting at 21950015, right after the last resource code, so none of them collides with an existing value. A short comment records that the values are chosen, not taken from anywhere.

Because the codes are assumed, I still need to check how the message lookup maps these integers to text. If some resource table keys on them, it needs matching entries. The GWflEle_CRUD call sites must also reference GMessages. A test should confirm that all codes are unique and do not overlap the ResourceId range.